The game's options are becoming a single object that is saved to and loaded from the options file, rather than a loose namespace of settings. The ocean and water controller has to follow that move. It must still read the player's chosen water quality when options are loaded and applied. It must also keep driving the Ceto ocean: wind direction, foam, sun reference and underwater tint. Once the options code is reorganised, this file should compile with no ambiguous names, and water quality changes should keep reaching the ocean mesh and spectrum.

Right now this controller imports `Options` as a namespace and reads `GraphicsSettings.WaterQuality` as if it were a static entry point. In `LoadOptions` it switches on that value to set the `ProjectedGrid` resolution and the `WaveSpectrum` settings. Everywhere else it reaches the ocean through the bare name `Ocean.Instance`: to cache `UnderWater` and `Spectrum`, to set `windDir` in `Start`, and to set `foamIntensity`, `m_sun` and the above-water absorption and inscatter colours while it updates lighting.

Options is now a class. It keeps one graphics-settings instance, and the graphics menu edits a copy of it and writes the copy back on Apply. A plain `using Options;` no longer names a namespace, so it has to become `using static Options;`. That static import pulls the class's members into scope, and a bare `GraphicsSettings` could now mean either the type or the member. I'll write `Options.GraphicsSettings.WaterQuality` so the read clearly goes through the live instance. A bare `Ocean` also appears to become ambiguous. Probably a second `Ocean` now comes into scope, either through the static import or from the project's own namespace; I still need to check which. Rather than rename anything, I'll fully qualify every use as `Ceto.Ocean.Instance`. The weather effect and the crafting placement check get the same qualification, so all callers stay consistent. I keep the `using Ceto;` directive, because `WaveSpectrum` and `ProjectedGrid` still come through it.

This is only a change of names, not of behaviour. The lazy caching of `_underwater` and `_waveSpectrum` stays as it is, and so do the foam lerp from 0.05 to 2 and the shader globals. One edge case is that `Ocean.Instance` may be null when this runs, which the weather effect guards against and this controller does not. I'm not changing that here. Still, it should be checked that `Start` and `LoadOptions` only run once the ocean exists.

A test should load options with each `WaterQuality` value and check that the grid resolution and spectrum match the switch. It should also change water quality through the menu's copy-and-apply path and confirm that `OnOptionsApplied` brings the ocean up to date. Finally, it should confirm that every file touching the ocean compiles against the Ceto type, not the other `Ocean`.